Copying this point collection through the non-generic ICollection interface fails with an InvalidCastException whenever the target array is anything other than a Point2D array, for example an object[]. Copying should work for any compatible array type, as ICollection callers expect.

Right now ICollection.CopyTo casts the incoming Array straight to Point2D[] and hands it to Element.CopyPointsTo. The comment even admits that any other array type throws InvalidCastException. Non-generic consumers, such as code that builds an ArrayList or copies into an object[], pass arrays of a broader element type and hit that cast. I want to keep the fast path: when the array really is Point2D[], using an "as" cast and passing it to CopyPointsTo behaves as before. Otherwise I fall back to copying each point with Array.SetValue, using Element.GetPoint(i) for i from 0 up to Count, at index + i.

Letting SetValue do the work means truly incompatible arrays (say, int[]) still fail, but with the framework's own exception rather than a blanket cast failure. Bounds and multidimensional checks are left to SetValue too. The fallback assumes GetPoint(i) is valid for every i below Count, which probably needs a look. Tests should cover copying into an object[] at a nonzero index and check every slot. They should also confirm a Point2D[] target still works, and that an array too small for index plus Count throws.